The tooltip description property on the menu widgets (panels and dropdowns) is spelled "Desciption". That makes the API awkward to discover and easy to mistype. Callers should be able to use the correctly spelled name everywhere the menus are built. Behavior must not change.

In this file, the units menu sets a tooltip text on `unitsPanel` ("Set Units.") and an empty one on `_unitsDrop` through the misspelled `Desciption` property. That property is declared as a plain auto-property `public string Desciption { get; set; }` in the UIWidgets code, next to `ShowToolTip`. Many other setup files use the same name, in GUI, Deprecated and Utilities, and so do dropdown change handlers that write the selected filter into it.

I'm renaming the property itself to `Description` rather than adding a correctly spelled alias that forwards to the old one. A second alias would leave two names for the same value. This is a compile-time break, so every caller has to move in the same change, including ones in other files. I'll search the whole solution for "Desciption", including any tooltip-rendering code that reads it and any other widget class that declares its own copy. A clean build is the real test here. A quick check that a panel's tooltip still shows "Set Units." would confirm nothing changed for users.